In GetBarycentric, the result vector is declared on one line and then given a new Vector3 on the next. This is needless noise in a small math helper. The declaration should be tidied to read cleanly, with the method's results left exactly as they are.

GetBarycentric declares `Vector3 resultVector;` and then assigns `new Vector3()` to it on the next line. After that it fills in x and y from the usual barycentric formulas on the three 2D vertices and the point p, and sets z to `1 - x - y`. Splitting the declaration from its first assignment gains nothing. It only adds a line and makes a reader stop to check whether something happens in between. I am going to declare and initialize resultVector in one statement and leave everything else alone.

This is purely a style cleanup. Vector3 is a struct, so both forms produce the same zeroed value before the components are written. Calls and results stay the same, including the division by zero that a degenerate triangle already produces. No other code needs to change. Existing tests for known barycentric coordinates, such as a vertex mapping to a unit axis, should keep passing unchanged.